When the first download starts, the game freezes for about a second and a half before the Yes/No confirmation appears, because the wait blocks the main thread. The wait should happen while frames keep running, so the game stays responsive and the confirmation still appears afterwards.

Right now ShowComfirmLine calls Init and then Thread.Sleep(1500) on whatever thread calls it. In practice that is the main Unity thread inside UpdateDownload's Start coroutine. So rendering and input stop for the whole wait, and only then does the method swap checkLineImage for comfirmLineImage. I'll make ShowComfirmLine an IEnumerator that yields WaitForSeconds(1.5f) and then toggles the two images. That keeps the same delay and order without blocking anything. Since the caller is already a coroutine, it can simply yield return the call. I don't need StartCoroutine or a separate thread, and Start stays sequential.

The catch is that a bare call to an IEnumerator method does nothing. Every caller has to yield it or start it as a coroutine, and UpdateDownload's call is probably the one that matters most. The System.Threading import becomes unused and is swapped for System.Collections. A test should wait on game frames until ComfirmLineImage shows up under the DownloadPanel clone, rather than expecting it right after Start.